Two problems in payment cancellation. Searching payments by date misses any payment made after 23:59:59 on the chosen day, so a few valid payments never show up. Cancelling a payment whose id matches no payment, for example one already cancelled, crashes instead of failing cleanly. Both the date search and the cancel action should behave predictably.

The search builds the day's window from 00:00:00 to 23:59:59 and filters with PaymentDate <= dtPaymentTo. Timestamps keep fractions of a second, so a payment at 23:59:59.5 falls outside the window even though it belongs to that day. Making the upper bound later, say 23:59:59.999, would only narrow the gap. I'd rather take the start of the next day, dtPaymentFrom.AddDays(1), and compare with a strict less-than. That gives a half-open window that covers the whole day. The payment information and cancellation information services build the same window and get the same fix, so all four filters agree.

In CancelPayment, FirstOrDefault gives null when no payment matches PaymentId, for instance after the payment has already been cancelled. The next statement then dereferences it and throws. I'll return null early, before any PaymentCancellation is built. Callers probably assume a result comes back, so they need checking to make sure they handle null. Tests should pin down that a payment at 23:59:59.5 is found for its day while one at midnight of the next day is not, and that cancelling an unknown id returns null without throwing.